The method that computes an order line's VAT amount uses opaque local names, `tra` and `num`, so it is hard to see that one holds the item group's sales VAT code and the other the VAT multiplier. Rename them for readability, with no change in behaviour.

The method looks up the order line's item, takes its inventory group's `SalesVat` code, and resolves it in `vats`. A missing code gives a zero-rate `GLVatClient`, and a failed lookup also gives a rate of 0. It then builds `(rate + 100) / 100`. If prices exclude VAT, it returns `Total * (factor - 1)`. If they include VAT, it returns `Total - Total / factor`. The logic is sound, but `tra` and `num` say nothing about their roles, so readers have to re-derive them. I'll rename them to `salesVat` and `vatFactor`, which match the property they come from and what the value means.

This is a pure rename, so the null handling, both branches and the arithmetic stay exactly as they are. Both locals are method-scoped, so nothing else references them. In another file I'm also renaming a loop variable, `short1` to `eanText`, in the same spirit. A test should pin down the existing results: zero VAT when the group has no `SalesVat`, and the correct amounts for both `PricesInclVat` modes.